In the clear screen, and in several other scripts, looking up a scene object only to read its TextMesh or renderer goes through a throwaway local variable (obj, obj2, s1…s13, moviePlaneObj and so on). These names add noise and make the setup code harder to read. The lookups should read as direct chains, with behaviour left exactly as it is.

In clear, the code finds "Score" and "HiScore" with GameObject.Find, stores each result in obj and obj2, and then fetches the TextMesh component into tm and tm2. Those GameObject locals are never used again. The same pattern shows up in score, ball, optionSelect, Laboratory, Gatya and main. There, locals like moviePlaneObj, tmp and s1 through s13 exist only for the next line, and main also keeps num and num2 purely as indices into optionData. I'm chaining Find(...).GetComponent(...) directly, so each lookup becomes a single statement.

Null behaviour doesn't change. A missing object already throws on the next line today, and it will throw in the same way after the chaining. The string-based GetComponent("TextMesh") with its cast stays as it is in clear, so the component lookup isn't altered. Lookup order is also preserved, except that main now reads the option index only after checking commonData.GetInstance(). No test asserts anything new here. The check is that the clear scene still shows the total-assets, reward and capture-count text as it does now.